Turning the ShaderGlobalTexture component off and then on again leaves its global shader texture unset. Disabling the component clears the global, but re-enabling it only turns the keyword back on. The texture should come back whenever the component becomes active again.

Right now OnDisable turns off m_Keyword when one is set, then sets the global at m_GlobalTextureNameID to null. OnEnable only turns the keyword back on. The comment in OnDisable says why the texture stays lost: it is set up in Start, which runs only once, so after a disable/enable cycle materials see the keyword on but get a null texture. The fix is to call Shader.SetGlobalTexture with m_GlobalTexture in OnEnable, so enable and disable are symmetric. I keep the null clearing in OnDisable, because a disabled component should not leave its texture bound globally. I also rewrite the stale comment.

I still need to check that m_GlobalTextureNameID is already valid when OnEnable first runs. OnEnable runs before Start, so if the ID is computed in Start, the first call would use the wrong ID. In that case the ID has to be computed in Awake or at its declaration, and the Start call probably becomes redundant. A test should toggle the component and assert that the global texture is restored each time.